The bank statement view can crash with a null reference when its filter combo box or filter text box changes before a presenter is attached, for example while the form is being built or driven from window-less tests. Those filter events should do nothing until a presenter exists.

Today `CmbSzuro_SelectedIndexChanged` and `TxtSzures_TextChanged` call `Presenter.Szures()` unconditionally. WinForms fires SelectedIndexChanged and TextChanged whenever the controls are populated or assigned. That probably happens during initialization, or when a test constructs the view and sets values before wiring a presenter. At that point `Presenter` is still null, so the handler throws. Filtering has nothing to do yet, because the presenter applies its filter once it takes over. Skipping the call is therefore the correct behaviour, not just a way to hide the error.

The smallest fix is a null-conditional call in those two handlers. I prefer that to unhooking and rehooking the events around initialization, or to checking a flag, because it keeps the handlers as one-liners. Other handlers such as `TimerKivalasztas_Tick` and `BtnEllenszamlaHozzaadasa_Click` still dereference `Presenter` directly. They probably only fire after setup, but that needs a look. A test should change the filter text and combo selection on a presenter-less view and assert that nothing throws.